Debug and warning messages sent through this GUI logging helper never get written. The text is assembled and then thrown away, so only errors reach the log. Debug and warn calls should produce log entries at their own severity, so these diagnostics aren't silently lost.

Right now the switch on logType builds a message for every case. For Debug and Warn it appends each parameter on a new line into logMessage, then breaks without writing anything. Only the Error branch calls Log.Error(NameSpace, ...). That branch also appends the sequence stacks from Diagnostic.GetSequenceStacks and ignores the returned stackCount. Callers asking for a debug or warning entry therefore get nothing, which is probably why those levels look dead in practice. One fix would be to route everything through Log.Error, but that mislabels severity. Instead I'll call Log.Debug and Log.Warn with the same NameSpace and built string, each at the end of its own case. I'll check that those methods exist on Log with a matching signature.

The Error path stays as it is. With no parameters, the entry is just the base text. The stale comments claiming that only Error writes have to go. A test should log at each level and check that exactly one entry appears at the matching severity, with the parameters joined by newlines.